Three problems in the puzzle board and its tutorial. On a single-colour rebuild, the chosen colour can be any prefab in the whole list, including ones the current stage never puts on the board in normal refills. Blocks that burst in a chain during a roulette pass are emitted differently from other chain bursts, so chains behave inconsistently. In the tutorial, each new step adds another highlight border without removing the one before, so old borders pile up on screen. The rebuild colour should come from the stage's normal set, chain bursts should be handled the same way every time, and only the current step's border should show.

When the board is rebuilt to a single colour, `Only` is set from `UnityEngine.Random.Range(0, PuzzleObjectPrefabs.Length)`. Ordinary refills are probably limited by `mMaxRandomIndex`, so this path can pick a prefab that the stage otherwise never uses. Using `mMaxRandomIndex` as the upper bound keeps the rebuild inside the same set. The integer overload of `Random.Range` excludes its upper bound, so this only works if `mMaxRandomIndex` is above zero and no larger than the prefab array. I need to confirm how it is set for each stage.

In the chain-burst loop, both `EmitContinuous` calls pass `true && mRouletteCount == 0`. That makes the second argument false whenever a roulette pass is running. I want chained blocks emitted the same way regardless of roulette, so both calls will pass plain `true`. The comment above the first call says roulette passes do not count toward the combo, and that will no longer be true. I should reword it, and I need to check what `EmitContinuous` does with that flag so the combo counting during roulette ends up as intended.

For the tutorial, step 1, step 4 and the later step that shows `TUTO_006` each assign a freshly instantiated "SpriteBorder" to `SprinteBorder` while the previous object is still in the scene. Destroying the old one just before instantiating the new one fixes the pile-up. The simpler option, reusing one border and changing its size and position, would mean rewriting every step's setup. Destroying and recreating keeps each step as it is. If a step can run while `SprinteBorder` is still null, the destroy call must tolerate that, and I should check that it does.

The same pile-up happens with `MessageBox` when a potion item is used in another panel, so that panel needs the same destroy-before-instantiate treatment.

Tests should check three things. First, a single-colour rebuild always picks an index below `mMaxRandomIndex`. Second, after each tutorial step exactly one border object exists. Third, `EmitContinuous` receives `true` during a roulette pass.